The Delaunay face enumeration hands its search start point to getDelauneyHullFaces as the plain centroid. That point has one coordinate fewer than the lifted points in the tree, and it is missing the lifted height. The start point should live in the same lifted space as the points, so the hull search begins from a valid reference and returns correct Delaunay faces.

Right now the method computes `mid`, the centroid of all items. It lifts each point into a buffer one element longer, `it`. It puts the squared distance to `mid` in slot 0 and the coordinates in slots 1 onward, then adds a clone of each to `del_tree`. It then calls getDelauneyHullFaces with `mid` itself. So the reference is in the unlifted space: it is one element shorter, and its components line up with the wrong axes. The tree's points have the lift value first, but `mid` puts its first coordinate where the lift goes. That mismatch is the bug.

I'll build a separate lifted centroid of length `it.Length` and copy `mid` into positions 1 onward. Slot 0 is the mean of the lifted distances, added up inside the existing loop, so no second pass is needed. Averaging the lifted values, rather than lifting the centroid (which would give zero), puts the reference strictly inside the convex hull of the lifted points. That is probably what the search order needs. I keep `mid` unchanged because the distances are still measured from it. The empty-list early exit still guards `Items[0]` and the division by `Items.Count`. I'll also reword the comment to say the start point is lifted. A test should check that triangulating a small 2D point set gives the expected Delaunay triangles, and that the reference passed to getDelauneyHullFaces has the same length as the tree's points.